The desk's test covers the contract page's book and candles but does not check the lab chain's five-day average traded value for a contract. That figure comes from closingprice.csv by instrument code. It needs a test so a regression in the average does not go unnoticed.

The test in DeskTests already checks that the refresh tick passes a 3-second interval to TsetmcLocalOptionMarketData. It then has the contract page ask for the 2800 call's book by instrument code and checks the best bid and ask and the 30 bars. Nothing asserts that the lab chain's "Average5" number for a contract row is right. So the five-day average traded value could drift, or be keyed by the wrong code, and no test would fail.

Before loading the contract page, I'll drive desk.LabChain through B with CancellationToken.None. Then I build the call row for desk.Chain.Strikes[0] with BuildOptionRow and assert that Numbers["Average5"] is 542,920. That is (561,600 + 827,500 + 386,400 + 287,100 + 652,000) / 5, worked out in the comment so the expected value can be traced back to the fixture. I'm asserting the exact decimal so rounding or a wrong day window shows up. I'll reword the existing comment so both checks read as asks by instrument code. Nothing else needs to change.